The main scene's start-up object brings up the recovery manager with no recovery link format and no way to show alerts. A loaded scene would supply both, so recovery links and messages cannot work in the harness. The recovery manager should get the link scheme the design console hands out, and its messages should appear as native alerts. Everything on the start-up object should initialize only once its fields are filled in, as it would in a real scene.

BuildMainScene currently creates an active "Startup" GameObject and attaches components to it one at a time. Each component's Awake therefore runs the moment it is added, before the following Set call can fill its fields. That already looks wrong for the mixer and the dialog prefab. It is worse for Rebar.Saving.RecoveryManager, which is added with no fields set at all. Recovery links then have no URL format to follow, and there is nothing to show messages through. The studio server is now mapped in Program, so recovery flows can actually reach a backend, and these gaps are what stop them.

I'll build Startup inactive through the Inactive helper, which probably just deactivates the object and returns it. The components keep being added and configured in the same order. Once everything is wired I activate the object, and their Awake methods run in order with their fields filled, the way a loaded scene behaves. I prefer this over reordering Set calls or calling the init methods myself, because it fixes every component on the object at once.

RecoveryManager gets RecoveryURLFormat set to the scheme the design console gives out. Its MessageDisplayer becomes a Rebar.Util.NativeAlertDisplayer on the same object. That displayer's own Awake also waits for activation, which is harmless. The Inactive helper needs a look to confirm it returns the GameObject.

A test should pin down three things: Awake sees the wired values, a recovery deep link built in that format is accepted, and an alert ends up at the native displayer.